Issue 45: several panels have no end-to-end test covering their closing. The function menu's Dungeons, Manor war and Gems buttons open their panels, and the quest tracker's icon opens the quest panel. Each of these panels should go away when the player clicks the close button on its frame, and the quest panel should open again from its icon afterwards. We want the town tests to check this, so a panel that stays stuck on screen, or cannot be reopened after closing, is caught.

The tests in this class drive a live town through Program.Execute commands such as "click <path>". They wait with Town.Until, which polls a function until it returns non-null. No test yet checks that a panel's frame closes it. The panels here use BGTemplate's PanelBG, which has a closeButton, so clicking it through Program.PathOf is how a player would close them. I want a shared CloseByFrame helper. It waits for UIManager.instance.getPanel(path) to give a PanelBG in its children, clicks that close button, and then waits until isPanelShow is false and the frame object is destroyed. I check both conditions because a panel that is only hidden, or only unregistered, would not count as closed.

Some function units are probably gated by player level, so the test first sets level 60 with the "!level 60" GM command and waits for PlayerManager.me.lv to reach it. I find each button by searching funcOpenCon's containers for a FunctionUnit whose fcfg.name matches and that is activeInHierarchy. That way I don't depend on layout order. Gems probably sits in a collapsed part of the menu, so for that one I click btnMainMenu first. I still need to confirm that this toggle does what I expect.

For the quest panel I open it from taskShortcutInfo.btnTaskIcon and close it twice in a row. The second round is the one that matters: it proves the panel can be reopened after closing, not just opened once. The test pins down that each of the four panel paths appears, has a frame, and disappears after the click.